When a card on a socket does not answer the info block read (for example, the read times out), device creation currently blows up instead of producing a placeholder device. The manager should handle this the same way it handles a factory that throws. It should log the error, return an unsupported placeholder that reports LimitedConnection, and still release the data exchange afterwards. That way a single unresponsive card does not abort creation, and it leaves nothing uncleaned behind.

Right now the code gets an IEnhancedDataExechange from the service locator and sets its Socket. It calls GetBlock(20, 1) once and then calls CleanUp. After that it loops over the MEF-imported factories, and the first one whose CanCreateDevice accepts the block creates the device. Each factory call has its own try/catch, which logs the error and sets udState to LimitedConnection. The block read sits outside every try. If GetBlock throws, for example a TimeoutException from a card that does not respond, CleanUp never runs. The exception also escapes CreateDevice, so no placeholder is produced.

I see two things to fix, and I want to keep them apart. First, cleanup has to happen whether or not the read succeeds. I'll put that in a small generic helper that runs a read against the exchange and calls CleanUp in a finally. That keeps the "read once, clean up, then probe" order visible in one line and doesn't bury it in nested blocks. Second, a failed read should degrade the same way a failing factory does. I'll wrap the read and the factory loop together in an outer try/catch that logs the error and sets udState to LimitedConnection. On a failed read the loop never runs, createdDevice stays null, and the existing fallback should then build the placeholder. I still need to check that the code after this block really builds it from udState. The per-factory catch stays inside, so a single throwing factory is still skipped rather than ending the whole probe.

A test should make GetBlock(20, 1) throw a TimeoutException. It should check that the result is an UnsupportedWendyDevice whose UDState is LimitedConnection, and that CleanUp was called exactly once.